The permission collection that maps role names to PermissionInfo entries is hard to read because its local variables have meaningless names like num, obj2, entry1 and text1. Anyone maintaining the index bookkeeping in Add, Remove and the role-name indexer has to trace each variable to learn what it holds. I want these locals to have names that say what they are, such as a position in the value list, a boxed index looked up from the map, or a role-name key. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The class keeps two structures. _Values is a list of PermissionInfo objects. _Indices maps a role name to that object's position in _Values. Add appends the value first to get its position, then inserts the role name with that position. If the key insert fails, it removes the value at that position and rethrows. Remove looks up the role, checks that the result is a non-null int, and checks that it is below _Values.Count. It then removes the value and walks _Indices, collecting every key whose stored position is greater than the removed one, and decrements each of them. The indexer returns null for an unknown role or an out-of-range position, and otherwise casts the stored value. The logic is sound. The problem is only that num, obj2, entry1 and text1 hide what each value means, and in Remove the boxed lookup and the unboxed int look unrelated.

I will rename them consistently. A position in _Values becomes index in both Add and the indexer, matching the int already called index in Remove. The boxed object returned from _Indices becomes oIndex, so its tie to index is obvious. Remove already has a local named index, so the boxed value cannot take that name. The loop entry becomes entry and the collected role name becomes key.

I am deliberately not touching the structure. The code invites a move to a generic Dictionary<string, int> and List<PermissionInfo>, which would remove the is-int checks and casts. That would change the exception types and null handling that callers may depend on, so it belongs in a separate change. The rollback in Add, the bounds check before RemoveAt, and the renumbering loop all stay the same apart from names. Comments stay as they are.

Nothing outside this file needs to change because only locals are renamed. The same naming cleanup is happening in other files independently. Existing tests should still pass and should cover these cases:
- Adding a duplicate role name throws and leaves the count unchanged.
- Removing a middle entry shifts later roles' lookups down correctly.
- Removing an unknown role does nothing.
- The indexer returns null for unknown roles.